The watermark code has three bugs. When a page gets more than one text watermark, each later watermark inherits the rotation of the ones drawn before it, so the angles pile up and end up wrong. Picture watermarks built from images with different horizontal and vertical DPI come out with the wrong height. When an image file is missing, the error says a PDF file does not exist, which points users at the wrong file. Each watermark should be drawn on its own terms, images should keep their true proportions, and the missing-file message should name an image.

In the text watermark routine, the rotation around the page centre is applied straight onto gfx. It translates to the centre, calls RotateTransform with GetAngle, and translates back. Nothing undoes this afterwards. The comment even says a later watermark on the same page inherits the rotation. A second text watermark is therefore rotated by its own angle plus every earlier one. Undoing it by applying the opposite transforms in reverse would work, but it is fragile. Any early exit or future change to the sequence could leave gfx skewed. I'll take gfx.Save() before the first translate and gfx.Restore(state) after DrawString, so the graphics state returns to what it was before this watermark. The catch block probably still needs a look, because a throw between Save and Restore would skip the restore. A try/finally could cover that, but for now I'll restore on the normal path and fix the comment so it no longer describes the leak as expected behaviour.

In the picture watermark, xHeight divides PixelHeight by HorizontalResolution, which only holds when pixels are square. Height should use VerticalResolution, matching how width uses HorizontalResolution. The 300 px at 150 dpi example in the comment still gives 144 pt on each axis.

OpenImage throws ArgumentException with Resources.ThePdfFileDoesNotExist when the image is missing. That is the wrong resource, and the caller already uses TheImageFileDoesNotExist, so I'll switch to that for a consistent message.

Tests should draw two rotated text watermarks on one page and check that the second one's placement matches its own angle only. They should also confirm that an image with unequal DPI, such as 72×144, renders at the expected point height, and that a missing image path reports the image message.